Nested generic types such as "A<B<C>>" sometimes parse wrongly. The value-producing type rules (qualified identifiers and their parts, type arguments, type names, predefined types, anyType, typeArgument, typeArguments) each memoize one result per rule, but when a rule runs again inside itself at a later position, the memo ends up pairing the inner position with the outer run's end and value. A later lookup at that inner position then returns the wrong span and node. Memo hits should always give back exactly what a fresh parse at that position would give, so nested generic types parse correctly.

Each of these rule functions keeps a single-entry memo made of a position, an end and a result. After the body runs, it writes the end into the field named like __GENERATED_PEG__Memeoize_End__typeArguments__ and, on success, the result. It does not write the position field at that point. The position field is probably set elsewhere, either on entry or by the inner calls, and a memo hit is then served whenever a later call comes in at that recorded position.

These rules are re-entrant. Parsing "A<B<C>>" runs qualifiedIdentifier, and inside it typeArguments, anyType and qualifiedIdentifier again at a later offset. The nested run records its own position together with its own end and result. When control returns, the outer run writes its end and result but leaves the nested position in place. The memo now says "at the inner position the rule ends here with this value", which is the outer run's answer. Any later call at the inner position, for example on a backtracking path, replays the outer span and skips or duplicates input.

The simplest fix keeps the single-slot design and makes each write of the memo consistent. Right before a rule stores its end, it stores its own pos into the matching Memeoize_Pos field, so the three fields always describe the same run. I considered snapshotting and restoring the memo around nested calls, or clearing it on reentry. Both would spread through every call site, and clearing throws away valid results. Writing pos after the body, just before end, costs one assignment per rule. The last writer then wins, which is correct because the outermost run finishes last.

This has to happen in every value-form rule in the types region: qualifiedIdentifierPartTypeArguments, qualifiedIdentifierPartOpenTypeArguments, qualifiedIdentifierPart, qualifiedIdentifier, typeName, predefinedType, anyType, typeArgument and typeArguments. Even the leaf-like ones, typeName and typeArgument, call qualifiedIdentifier or anyType, which can recurse. predefinedType probably cannot recurse, but I'll keep it uniform. The write goes before the `end >= 0` branch so failures are recorded at the right position too. I'll add a comment at the top of the region explaining why pos is stored again. The recognizer forms in the generated file may need the same look, but that still needs checking. The hex-escape bounds change elsewhere is unrelated.

Tests should parse "A<B<C>>" and deeper nestings like "A<B<C<D>>>", as well as mixes with predefined types like "List<Dictionary<int, string>>". They should check that the resulting type tree and token spans match the input. A test should also force a second lookup at an inner position through a backtracking path and confirm that it returns the inner span, not the outer one. Failed parses at a nested position should stay failures on a repeat call.